The GameManager helper that turns a worn cloak's stored value into its effect percent is misnamed. It is called as if it sets something, and "Clock" is a misspelling of "Cloak". In fact it only reads a value and returns the percent, held within the category's upgrade table. Every caller, in UserData, pets, tower mode, cloak objects, the in-game scene and the enum docs, reads as though it mutates state. The method should get a name that says what it does, with behaviour unchanged.

Right now GameManager.SetClockValue takes a decimal cloak value and a category string ("1" through "10"), parses the category, and returns the effect percent clamped to that category's upgrade table. It writes nothing. The name suggests a setter and misspells "Cloak", so callers read badly. In UserData, for example, the Spirit, Lranian and SpectacularSword bonuses each pass their value through it with codes "7", "2" and "10" and then multiply by 0.01. A reader could fairly wonder whether that call also stores something on the cloak. I'm renaming it to GetCloakValue, keeping the same signature and string category codes. Changing the parameter to an int or the CloakCategory enum is tempting, but it would widen a pure rename into a behavioural change, so I'm leaving it for later. I also considered an obsolete forwarding shim under the old name. It isn't worth it, because the callers are all internal and can be updated together.

The rename has to reach every call site at once or the build breaks. That covers PetSc (code "4"), TowerMode and InGameScene (codes "1", "3", "4", "5", "6", "8", "9"), CloakObject, and the XML doc comments on CloakCategory and RingName that name the method. In UserData I also update the comment that mentions the old name next to the Nguyen calculation. No test should see any numeric difference. The existing bonus figures, such as 120 becoming 132 and then 145.2 for Lranian plus SpectacularSword, must still hold.